Unit training has no way to unlock a unit the player holds enough blueprints for, and the scene has no working way back to MyPage. Players should be able to unlock such a unit from there, see the unlock effect, and return to training on the new unit.

Right now UnitTrainingManager picks a unit (LevelManager.MSID, else the first owned one) and lists item buttons plus UseSetButton. Nothing looks at CanUnlock, so a unit that is ready to unlock stays locked, and the back button is not wired to anything. I want one button per unit where CanUnlock is true, named "Unlock" plus the unit's ID. Pressing it calls a new MS/Unlock API call, updates the unit, its skills and the unlock list from the reply, and then opens the unit gacha effect in unlock mode. I reuse that existing effect scene rather than building a new one, so LevelManager needs an entry that sets UnlockUnit and MsId before changing scene. That effect scene then has to come back to UnitTraining on the unlocked unit, which probably needs checking there.

The test should go through the whole round trip. It opens training from MyPage and clicks Unlock1000005. It checks that the effect shows "Leviathan", that nextBtn lands on training with "Leviathan  Lv 1/70", and that the unlock button is gone. Last, it checks that backButton logs the change to MyPage.